The platform handler only distinguishes Amazon from other Android devices, so objects meant for iOS or desktop builds can't be kept or removed per platform. On iPhone and on desktop players (macOS, Windows, Linux), the component should decide using its iOS and Desktop settings.

In Awake the component removes itself on a destroy-filter match, then requires at least one keep filter to match, then applies the QA-only check. After that it goes straight to telling Amazon devices apart from other Android devices. On an iPhone or a desktop player it still falls into that Android logic, so the result there means nothing. I check Application.platform once before the Amazon/Android branch. On RuntimePlatform.IPhonePlayer I call KillMe unless m_iOS is set. On OSXPlayer, WindowsPlayer or LinuxPlayer I do the same with m_Desktop. Each branch returns, so the Android checks never run on those platforms. The editor platforms are not in either check, so the editor still goes through the Android path. That may be worth a second look.

The m_iOS and m_Desktop fields need to exist as serialized flags, probably next to the Amazon and Android ones. The doc comment on Awake should describe the new order of checks. Tests should pin down four things: an iOS object with the flag off is destroyed, one with the flag on survives, each desktop platform does the same with m_Desktop, and the destroy, keep and QA filters still run before any of this.